The home client keeps its own saved copies of settings that Core also has: the home frame rates, compression, protocol, capture size and rate, connect-on-startup, the InterfaceKit choice and serial, the motion sensor port, and the doorbell and motion sensor sound, flash and focus options. The two copies drift apart. An office-side change to the home's video configuration, or an edit in the settings dialog, may never reach what the home actually uses. The home should read and write these values through Core, so there is one value each, and a change made at either end takes effect at home.

Each of these properties in the home's Settings class currently carries UserScopedSetting and DefaultSettingValue attributes. So ApplicationSettingsBase registers a SettingsProperty for each one, keeps its value in the home's own user store, and the constructor's loop writes every registered property back to itself once. Core has settings with the same meaning under lowercase names such as homeframerateslow and homeconnectonstartup. Core's Variables keeps those in step with the office, but nothing links them to the home's copies. That gap is the whole problem.

In the hand-written half of the partial class I plan to keep a table mapping each home name to its Core name. The indexer reads and writes Core's settings for names in the table and falls back to the base store otherwise. It also listens to Core's PropertyChanged and raises the change again under the home's name, so existing bindings and handlers keep working. The generated getters and setters already go through this["..."], so they need no change beyond their attributes. I prefer this to copying values across on load and save, because a copy always leaves a window where the two disagree.

The attributes have to go for the twin properties. If they stayed, each twin would still be a SettingsProperty in the home's collection. The constructor loop would then read Core's value through the override and push it straight back into Core. The home store would also keep persisting a default that is never read, so a reader of the config file would see two values. With the scope attribute gone, the base class ignores the property entirely, and the indexer override is its only storage. Settings that have no Core twin keep their attributes and their own storage.

HomeCaptureRate is declared double but its getter unboxes whatever Core returns. Core's homecapturerate is probably a float, and unboxing a boxed float as double throws at run time. So the property becomes float. Reads by callers still widen to double without help, but any caller that assigns a double into it will need a cast, and that still needs a look. The .settings file behind this class also has to drop these entries, or the next regeneration will bring the attributes back. Core's own defaults now decide the starting values, so I should check they match the old home defaults; for example, 0.333 and 15 for the frame rates, 50 for compression and True for DoorbellFocus.

There are a few edge cases. Values a user already saved in the home's store for these names are simply abandoned, which is acceptable given that Core is now the source of truth. The Mono workaround in the constructor no longer covers the string twins MotionSensorSoundFile and DoorbellSoundFile, so Core probably needs the same treatment. Some names differ in more than case, such as ConnectOnStart mapping to homeconnectonstartup and the Doorbell ones gaining a home prefix, and a typo in the table would only show up at run time.

Tests should pin down a few things. Reading every twin property must return Core's value without a cast error, HomeCaptureRate above all. Setting a twin through the home must change Core's value and raise PropertyChanged under the home's name. A change made directly in Core must also raise PropertyChanged under the home's name. The home's Properties collection must no longer list the twins. Finally, a home video configuration change arriving from the office must move the home video's transmit rate to the slow or fast value according to its current mode.